When a patient's history is opened by typing a history ID, the patient's stored photo does not appear in the history view. Outside the manufacturing app, the photo should load and be visible once the history view opens, so staff can recognise the patient.

In the branch that handles a valid history ID, the code first builds LogFileManager.sCurrentlySelectedPatientID. Then, when Flag_IsManufacturingApp is false, it calls DetectAndLoadPatientJPG. Only after that does it hide StartupScreen and call ButtonManager.instance.Button_HistoryClicked(). My guess is that opening the history view resets or overwrites the image it shows, drawImage640x480b, so the photo loaded just before is replaced. I still need to check what Button_HistoryClicked actually does to that image. The fix is to change the order: switch to history first, then load the JPG, and keep the manufacturing-app guard. I would rather do this than put the load inside Button_HistoryClicked. That button is probably used from other places, and the patient ID here is set by this flow.

The test should create a real JPG at PatientData/12-345/Photo_12-345.jpg with a known size, 64 by 48. It should then type ID 12345 and assert that drawImage640x480b's sprite texture has those dimensions. The existing checks on the startup screen, tabs and groups should stay.